The card bingo feature is spread across several names: the completion code sits under the RaldaLin namespace and uses RaldaLin bonus types, the board presenter uses EvteriaCardsBingo and EvteriaCardsV2, and the bonus service is queried with a RaldaLin bonus type. That makes the module hard to find, search and reason about. The whole feature should use one consistent product name for its namespaces, bonus models and bonus type, with no change to how completion rewards are loaded, split or collected.

Today the completion interactor reads the current board completion from `_bingoStorage.CurrentBoardCompletion`. It asks `_userBonusService` for bonuses of `BonusTypeId.RaldaLin` and keeps those whose `RaldaLinBonusInfo` is non-null, whose `boardId` matches `BoardId`, and whose `combination.combinationId` appears among the completion's combinations. Each survivor is wrapped in a `RaldaLinUserBonus` inside a `BingoBoardReward`. `AreAllBonusesLoaded` then checks that every completed combination has a matching bonus. The logic is fine. The problem is naming: one feature lives under RaldaLin in some files and EvteriaCardsBingo or EvteriaCardsV2 in others.

I'm settling on SlotoCardsBingo as the single name. The namespace becomes `BRITEVEX.SlotoCardsBingo.Bingo.Completion.Interactor`, the bonus info model moves to `BRITEVEX.Bonuses.API.Models.SlotoCardsBingo`, and the types become `SlotoCardsBingoBonusInfo` and `SlotoCardsBingoUserBonus`. For the bonus type I'll use `BonusTypeId.BingoCards`, a descriptive enum member, rather than another product-named one. I'm not adding aliases or forwarding types for the old names. Keeping both names alive would recreate exactly the confusion this work removes, so every reference moves in one pass.

The riskiest point is the enum. `GetBonusesInfo(BonusTypeId.BingoCards)` must resolve to the same underlying type value the server sends for these bonuses. If it doesn't, the filter silently returns nothing and `AreAllBonusesLoaded` never succeeds. I need to check the enum's numeric value, and any string or serialization mapping, before renaming. Likewise `GetBonusInfo<SlotoCardsBingoBonusInfo>` must still deserialize the same payload, so field names like `boardId`, `combination`, `combinationId`, `isSpecial` and `type` stay exactly as they are.

Much else has to move with this. The collect interactor's `SpecialBonuses`, `RegularBonuses` and `FullBonus` get the new types, and they keep treating "FULL" specially. `BingoBoardReward`, the user bonus wrapper class, the current-completion accessor, and the reward animator presenter's fields and `Initialize` signature change too. `BingoCardsPresenter` moves off EvteriaCardsBingo and EvteriaCardsV2, and its using of `BRITEVEX.SlotoCardsV2.API.Card` needs that namespace to exist. DI bindings, asmdef or assembly references, and any reflection- or string-based type lookups probably need a look as well. For tests, I want to pin down that a bonus with a matching board and a completed combination is loaded and one with a different `boardId` is filtered out. I also want `AreAllBonusesLoaded` to stay false while any completed combination lacks a bonus, and the "FULL" bonus to land only in `FullBonus`.